The generated EBX type classes spell the null type argument of every EbxFieldMeta attribute as `(Type)null`. The cast adds noise across many files and reads oddly next to fields that pass `typeof(...)`. We want plain `null` everywhere, with identical field metadata.

Every field attribute in these EBX classes takes a type argument in third position. Some pointer fields pass something like `typeof(PhysicsPipelineDataAsset)`. Enums, bools, CString, Guid, DatabaseId and the rest pass `(Type)null`. Realm and Slot on this class are examples. The cast changes nothing at runtime: the attribute gets a null Type either way. It is clutter repeated across a large number of files, both the FrostySdk.Ebx ones and the space-indented Sdk.Ebx ones, and a bare null is what people would write by hand.

The one risk is overload resolution. If an EbxFieldMeta constructor took a different reference type, such as a string, in that position, a bare null would be ambiguous and fail to compile. So I still need to check the attribute's constructors. That applies to both the four-argument form and the five-argument form with the trailing 0, and to calls that pass an unsigned offset like `16u`. I change only the third argument. Type codes, offsets, the array flag, FieldIndex and Hash stay exactly as they are, so serialization layout cannot shift. The check is that the solution builds cleanly. A reflection-based test should confirm that the type argument each attribute reports is still null for these fields and still the named type for fields that pass one.